In 016 frmExcelExportTemplate, picking a template that already sits in the local template library and ticking 加入本地模板库 loses it. When the overwrite prompt is confirmed, the existing file is renamed to a backup and the copy is then taken from the name that was just vacated. The template ends up gone from the library instead of staying in place. Adding a template that is already in the library should be harmless: the library file must keep its content. A regression test should guard this, because users often pick from the library folder itself.

Ticking UCEJoinModleLib copies the file named in UTELocalTemplatePath into the library folder for the template type. That folder is under startupPath, ExcelTemplate, then the type. If a file of that name already exists, the form asks before overwriting. On Yes it renames the existing file to a backup and then copies from the source path. When the source is the library file itself, the rename has already moved it away, so the copy has nothing to read. The library slot is left empty and the content survives only as the backup.

The cause is that source and destination can be the same file, and the code never checks for that. I plan to compare the two as full paths, case-insensitively as Windows does. When they match, the template is already in the library and the form should skip the backup-and-copy. The other option the code suggests is to copy to a temporary file before the rename. That still makes a pointless backup and leaves more to clean up. Skipping is simpler and leaves the file untouched. When the source is a different file, the backup-then-copy path should behave as it does now. Relative paths or different letter casing for the same file should still count as a match, so I normalise both paths before comparing.

The test should not touch the real install. It should point RENRILIA.Base.WinMain.frmMain.startupPath at a fresh temp directory and call BHelper.GetLocalTemplatePathByType("M53F"), which probably creates the type folder. Then it writes a known text into M53F.xls and opens the form with templateType "M53F". It sets the path box and ticks the check box through reflection, since both fields are private, the same way the file button would. A WinForms Timer answers any modal box with Yes, so the overwrite prompt is confirmed rather than dismissed.

After the form is disposed, the test should assert that M53F.xls still exists and holds the original text. That pins down both failures: the file moving away, and its content being replaced. The finally block restores startupPath and deletes the temp directory, ignoring IOException, so later tests that share the DatabaseStandIn collection see the same startup path.